In the class that submits prescription data (Verordnungen), two local result variables have meaningless numbered names, resultat1 and pingResultat1. They sit next to a variable called pingResultat, and the names do not say which outcome each one builds. This makes the early-return paths hard to read and easy to mix up. Give them names that say what they represent. Behaviour stays exactly the same.

The method has two early exits that build a VerordnungsdatenUebermittlungResultat in a local with a numbered name. When frontendContainer.NurPrueflauf is set, resultat1 gets Status OK, UebermittlungsStatus KeineAngabe and an empty Uebermittlungsprotokoll, and is returned. In the ping branch, pingResultat1 gets Status OK and UebermittlungsStatus OK, and is returned right after the path that returns pingResultat. The suffix "1" hides the fact that one is the check-run result and the other is the successful ping result. Next to pingResultat, a reader could easily confuse the two.

I'll rename them to prueflaufResultat and pingOkResultat, after the condition that produces each one. I considered folding them into object initializers or shared helpers, but that changes the shape of the code beyond the naming problem, so I'm keeping this to a pure rename. Each variable is local to its own block, so no other code can refer to it. I need to check that neither new name clashes with another local in the same scope. No new tests are needed. The existing tests for the check run (Status OK, KeineAngabe, empty protocol) and the successful ping should still pass without changes.